The conversion process recorder reads and writes its two boolean settings, checks log-line prefixes, builds indentation and writes the last-lines file through small helpers with unclear names that only forward to other methods. That makes the recorder hard to read and to trace. It should call the real helpers directly, and the pass-through helpers should go away, with recording, indentation and file output behaving exactly as they do today.

Right now the record-conversion-process and record-last-lines properties go through DorbevoUser._g3752 and _g3758, which only forward to GetValue and SetValue. AddLogLine tests for a leading '+' or '-' with StringUtils._g1087, which forwards to StartsWith, and builds the indent prefix with _g3543, which forwards to _g3078. The last-lines file is written with Utils._g1882, which forwards to WriteAllText with the same path, text and encoding. None of these wrappers does anything beyond the forward, so they only hide what the code really calls.

I will point each call at its target and delete the forwarders from the shared partial classes, rather than renaming the wrappers. Renaming would keep two entry points for one operation. _g3078 is still an unclear name, but calling it directly at least removes one layer. Renaming it is separate work. Utils._g1883 wraps File.AppendAllText rather than another helper, so I leave it alone. Because the forwarders pass their arguments through unchanged, behaviour should not change: the false defaults, the indent count of _indentLevel - 1, and the UTF-8 encoding all stay the same. Once the forwarders are gone, any other callers of them across the project also have to be switched, and the build will show whatever I miss.

Tests should check that both settings default to false and keep a value that is set. They should check that a '+' line raises the indent before it is added, that a '-' line lowers it after, and that text at level two and above gets the four-space prefix repeated. They should also check that the last-lines buffer is written in UTF-8 and then cleared.